When a scene pass finishes, the battle settle UI needs the camp of the player's character. Today that camp is looked up through GameLogicAPI, which now only keeps physics bodies and cannot supply it. The settle result event must again carry the character's camp id.

The settle path fetches a CharacterInfo with GetCharacter(passSceneId). It then asks GameLogicAPI.Instance.GetCharactersOwnId for an InternalCharacterInfo and sends its GetCamp() in "UI.Battle.SettleResultEvent". GameLogicAPI is now only a table of RigidCharacter physics bodies, offering GetCharactersOwnMe and the remove calls. So the internal-character lookup probably no longer resolves, and in any case a physics body carries no camp. Camp data lives on CharacterInfo, so I resolve the character through this class's own GetCharacter(tempCharacterInfo.GetId()) and send GetCampId().

I keep the second lookup and its null check instead of reusing tempCharacterInfo directly. The first lookup is keyed by passSceneId, and I'd rather not assume both keys name the same entry. If either lookup returns null, no event is published, as now. The UI subscriber should still be checked to make sure it reads an integer camp id and not the older camp value. A test should confirm the event's single argument equals the character's GetCampId(), and that nothing is published when the character is missing.